Per-site time adjustments are stored as a comma-separated string of numbers. On machines whose regional settings use a comma as the decimal separator, writing and reading these values breaks. Fractional offsets get split apart or misread, and saved settings stop moving between machines. The values should round-trip the same way whatever the system locale is.

Right now the constructor splits the stored string into timeSections and calls double.Parse on each piece. The serializer joins each Adjustment.ToString() with a trailing comma. Both use the current culture. In a locale like German, 1.5 is written as "1,5", and that comma collides with the list separator. Reading back then produces extra sections, which shifts or drops values for later sites. A string written under an invariant locale also parses wrongly under a comma-decimal one. Formatting and parsing with CultureInfo.InvariantCulture on both sides fixes this. A separator other than the comma would still leave parsing dependent on the locale and would break existing saved strings.

The padding with 0 for missing sites and the ignoring of extra values stay as they are. So does the trailing-comma removal, which still throws when Sites is empty; I'm not touching that. I should check other callers that build this string by hand. A test should set CurrentCulture to de-DE and confirm that fractional adjustments round-trip unchanged.